The GMenu tests leave two startup and shutdown paths unchecked. The first is a saved game-sync app list that is empty or unreadable while the game-sync switch is saved as on. GMenu should still open with the switch ticked, but the mode-switching timer must not run on a list it cannot read. The second is an exit requested by the session, such as logoff or shutdown, rather than by the Exit menu item. That exit must not be refused, or the program can hang or block the session. Both should be pinned down by tests.

The game-sync test already ticks and unticks rows and checks the saved app list. It never restarts GMenu with a bad list. I want one more step at the end of that test. It takes the saved settings, sets GameSyncAppListJson to an empty string, and writes them back through CXMLConfigManage.SaveXMLConfig. It then opens a fresh GMenuHarness and pumps the message loop for 300 ms. After that, checkBoxGameSyncEnable should still be checked, because the user's choice is kept. timerGameSyncChgMode should not be enabled. An empty string is the simplest unreadable input, since the JSON deserializer probably yields null for it. Code that reaches into the list without a null check would probably throw, or start the timer anyway. Whether the form code handles that path still needs a look.

For the exit path, the existing exit test builds GMenu on its own thread inside Application.Run, the way Program.Main does. Rather than copy that setup, I'll pull it into a private helper, RunGMenu, which returns the thread and hands back the form through an out parameter. The exit test then uses it twice. The first run keeps the current check: clicking the Exit item saves Opacity and ends the thread. The second run calls Application.Exit on the form's thread through BeginInvoke, which is close to what a session end does. Calling Application.Exit stands in for a real logoff, which a test cannot trigger.

The test should pin down that the thread joins within 10 seconds. A FormClosing handler that cancels every close it does not start itself, probably in order to hide to the tray, would keep the thread alive and fail that join. I won't check saved settings on that second path. Only the fact that the program ends matters there.